Since the WPF configurator controls read through IAppDataAccess, the server-side catalogue data access must answer two things it currently cannot: the picture of a windowset's series, with that series' ID, and the catalogue's publish version. Product-match pictures and version checks depend on these.

The interface is gaining the members the configurator controls read: GetWindowSetImage, GetPreferences, a series-image lookup and the publish version. This class already has GetWindowSetImage. It has no way to return a windowset's series picture path and series ID, and it cannot report the version the catalogue was published as. Those queries probably already exist in DataAccessStatic, which takes an open connection and the schema version. So I won't write new SQL here. Each method will open a connection through GetSQLConnection inside a using block and delegate, passing m_eCurrentSchemaVersion. That way the query matches whatever schema the catalogue has.

The series ID comes back as an out parameter next to the path, so one call fills both. GetWindowSetImage runs without the instance lock. I still need to check whether these new readers should take it. LocalDataAccess has to satisfy the same interface members. A test should check that a known windowset returns its series' picture path and the matching ID, and cover what happens for a windowset without a series. It should also check that the publish version equals the value stored in the catalogue.